The battle magic test that casts Rolling and then Typhoon checks the magic exec count against fixed totals: 1, then 2, then 2 again, then 1. Those totals assume that no magic is already running when the test starts its touches. If the battle setup or an earlier step leaves an active magic entry, the test fails even though casting works. The checks should measure the change each cast causes, not the absolute total.

Right now the test calls ToBattle with Rolling and Typhoon. It selects the first grid entry and touches to cast, then asserts that MagicManager.Instance.GetMagicExecDataNum() equals exactly 1. Later checks expect 2 after the second cast, 2 again when a touch with no capacity left casts nothing, and 1 once "frames 300" lets the typhoon expire. Every one of those numbers treats the manager as empty before the first touch. That holds only if nothing in battle entry, or in whatever the harness did earlier, registers exec data of its own. Whether that happens probably depends on the scene and is worth checking. Either way, hard-coding the baseline makes the test fragile for a reason that has nothing to do with what it is testing.

My fix is to read GetMagicExecDataNum() into a local, cast, right after ToBattle and the GRID constant, before any touch. Each assertion then becomes relative: cast + 1, cast + 2, cast + 2, cast + 1. I prefer this to clearing the manager or tearing down leftover state, because the test then doesn't depend on MagicManager internals and doesn't change the battle it is observing. The test should still pin down the same behaviour. Each cast adds exactly one entry. An empty capacity adds none, and the capacity checks and the "Label: \"0\"" text stay as they are. After 300 frames the typhoon is gone, while the rolling entry, or whatever else keeps the count at cast + 1, stays. No other code needs to change.